The create-from-use quick fix has no backing when it is applied to a call to a function that doesn't exist yet, such as `int r = Missing(2, 3.5);`. The stub that gets generated should know the argument types from the call site and the return type the surrounding statement expects. Without that, the created stub has the wrong signature and has to be fixed by hand.

The matcher already parses call arguments in one place. It walks from the open paren to the close paren, tracks bracket depth, splits on top-level commas, and resolves each expression's types through TypesOf, using the UTF-8 byte offset of the trimmed expression start. That loop sits inline inside one serializer path. The function-stub info request needs the same argument list, so I'm lifting the loop into a static ParseArguments helper rather than copying it. The original call site then assigns its result to `result.Arguments`. I'm also adding helpers for enclosing scopes and class lookup by type spelling. Those matter when the missing name is a member, but for a free function the target kind should stay None.

The test needs to pin down what ProjectJalsaVioBackend.GetFunctionStubInfo reads through `u1`. It appends a `Use()` body to the source via `y1` and passes the name offset, the name length, the offset just past `3.5`, and the start of the statement. It then checks three things: the kind is None, the argument types are "int" and "double" (literal types matter here), and the first type name is "int", taken from the declaration `int r`. The override is cleared in a finally block so later tests see the unmodified source.